The Cylarel wire message classes no longer line up with their enums. Several classes still treat old enum member names as the unset default for enum fields. In PSplitPilotState, that is the game state field. Elsewhere it covers client id and module fields. Those names either no longer exist or are not the enum's zero member, so the code will not build or decides wrongly when a field counts as set. Each enum field should default to its enum's zero value, so that a message survives an encode/decode round trip unchanged and still prints readable enum names. Client and pilot traffic depends on both.

PSplitPilotState initialises gameState_ to PEventGameState.DONT_USE. The same member is the "not set" test in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. The enum's zero member now looks to be called Unknown, so every one of those references is stale. Other message classes have the same fault. One defaults ClientId to PClient.Vip. Another compares ClientId against PClient.None and Module against PModule.Unknown, where the module enum's zero member is now PModule.PGamesUnknownOrAll.

A default that is not the zero member is worse than a compile error. Under proto3 rules a field at its default is never written. If Vip were the sentinel, a client id of Vip would silently vanish on the wire. A message with no client id field would also decode as Vip rather than as the zero value, and that breaks equality after a round trip.

I could try to keep the old names alive with aliases. I prefer to point every initialiser and every "is default" comparison at the enum's actual zero member. That keeps the field initialiser, hash, write, size and merge paths agreeing with each other and with the wire format. For PSplitPilotState the fix is mechanical: DONT_USE becomes Unknown in all five spots. Writing and sizing must use the same condition, or CalculateSize would disagree with WriteTo. MergeFrom must also skip only the true zero value, so that merging an unset message does not overwrite a real game state.

Beyond this file, the sibling messages need the same treatment for PClient and PModule fields. Any other message carrying a PEventGameState, such as PPilotState, probably needs checking for the same stale name. Call sites elsewhere that still use DONT_USE, Vip as a default, None, or PModule.Unknown also need a look. A test should pin down several things. A PClientRequest with auth, module and a pilot bet must round-trip through ToByteArray and Parser.ParseFrom with equality intact. A response holding a pilot state with GameState set to PEventGameState.Play must print the enum's wire name in ToString. The descriptors must still load together without error.